The small figure-eight track (Track8) has roads and a bridge, but no hurdles on it. The other predesigned tracks from arena 2 onwards are meant to carry obstacles. This one should have a wooden barrel, a wooden box, an off-road machine gun and a spring box, each placed on its road's spot. The cars must actually run into them during the race. The track's rank should also count these hurdles, so its rank differs from every other track's. This matters because the figure eight currently races as a bare loop, unlike the tracks around it.

Right now the race test for Track8 checks only the layout. Cell 7 holds a single prefab, ROAD_7, under which waypoints 7 and 27 sit, tagged "UP" and "DOWN", and a Bridge child exists under PathCreater/ROAD_7. The test then runs 16 steps of 50 frames and asserts that every car climbs more than 6 units above waypoint 27. The other test asserts that Constant.PD_TRACK_RANK[7] is 0.08, which counts 6 roads and a bridge. Nothing in the track data places hurdles on this track. I have to add them there, probably in the predesigned track definition, plus whatever spawns hurdles on the spots each road prefab provides. The placements are a barrel on road 8, a box on 11, a machine gun on 3 and a spring box on 12. Barrel and box use the GameObject_O spot and the off-road ones use GameObject_F.

The test should pin each hurdle to its spot. I'll find each hurdle by type (OnRoadWoodenBarrel, OnRoadWoodenBox, OffRoadMachineGun, OffRoadSpringBox) and compare its position with the spot transform found under PathCreater. Comparing against the spot is better than hard-coding world coordinates, because it checks the wiring rather than numbers. To show the cars really hit something, I'll stretch the run to 22 steps. Then I'll assert the barrel either got destroyed or was knocked off its spot. Both outcomes must count, since a hit may remove the object.

The rank changes too. It becomes (600+200+125+100+200+400)/10000, summing roads, bridge and the four hurdles. I'll also check that Track15's light reads spriteLight1 and that PD_TRACK_RANK now holds 15 distinct values, so adding hurdles doesn't make two tracks share a rank.